Leaving a reference field unwired, as a prefab or scene does ("None"), is currently a helper that lives with the run's prefab builders. The scene builders, and now the window builders, need it too. Reaching into the prefab class for it ties unrelated builders together. The helper should live with the general-purpose building helpers so that every builder uses it the same way, with the same behaviour.

Right now RunPrefabs.Unset looks up the field's type by walking the owner's class chain, and throws if there is no such field. It then makes a throwaway GameObject, adds a component of that type unless the field is a GameObject, and destroys the object immediately. Finally it stores the dead object through Parts.Set, so the field compares equal to null the way Unity treats an unwired reference. The run scenes call it for the player's mount and pets, and for the GameSparks link when none is found. The window parts code also needs it to clear rows' and cards' links back to their window. Having scenes and windows depend on the prefab class only because it happens to hold this helper is the wrong coupling.

I'll move Unset and its FieldType lookup unchanged into Parts, next to Set, which it already calls. The call sites in RunScenes, in the pattern builder and in the summary comment then switch to Parts.Unset. I prefer this to keeping a forwarding method on RunPrefabs, which would leave two names for one thing. A test should pin down that an unset field still reads as null while not being a C# null, including for GameObject-typed fields. It should also check that a missing field name still throws an ArgumentException.